The front-end menu script no longer builds because it refers to game states by names that the state enum in the game state manager probably no longer defines, such as the main menu, options, treasures, shop-select, shop and intro states. Other scripts each use their own differing names for the same states. The menu should use the project's single agreed set of state names, so the project compiles again and every screen reports a state other systems can rely on. In particular, the back button should still quit only from the intro or main menu.

Right now the menu script sets the game state manager's current state in every screen-entry coroutine and in the panel deep-link switch. It reads that state when the back button is pressed. The names it uses all follow a prefixed pattern: STATE_MAIN_MENU, STATE_OPTIONS_MENU, STATE_TREASURES, STATE_SHOP_SELECT, STATE_SHOP and STATE_INTRO. The other scripts that touch the same enum each use a different style. The death screen uses postGame and mainMenu, the backgrounds use TITLE, the days logic uses gameSimulation, and elsewhere there are IN_GAME, GAME_NORMAL, RUNNING, PLAYING, GAME_OVER and MENU. One enum cannot have all of these, so the build probably fails on most of them. Even if it didn't, nobody could tell which name stands for which screen.

The cause is that the enum was settled on one vocabulary and the callers were never brought into line. I'm settling every caller on the short set: INTRO1, MAIN_MENU, OPTIONS, COLLECTIONS, SHOP, STORE, GAME and DEATH. I'm not adding aliases or a translation layer. Each old name maps cleanly to one new one, and keeping duplicates would bring the same drift back. In this file the main menu entry becomes MAIN_MENU and options becomes OPTIONS. The treasures screen and the collections deep link both become COLLECTIONS, since they lead to the same place. The back-button check becomes INTRO1 and MAIN_MENU.

The shop states need care. The old code kept two shop states apart, and that split must survive the renaming. Every shop sub-screen helper sets the shop-select state. That covers supers, premium, remove-ads, Johnny, shop supers, coins, shop select and the laser upgrade, and all of them map to SHOP. The deep-link switch uses the plain shop state for the store panel and the four tutorial panels (hearts, sell, supers, upgrade), and those map to STORE. I keep this one-to-one so I don't merge two states that some reader may tell apart. Some of those cases set STORE and then call an Enter method whose helper sets SHOP when its coroutine starts. I'm keeping that ordering exactly as it is, but whatever reads STORE still needs a look.

There are two edge cases. The back-button switch only quits the application in the intro and main menu states, and renaming must not widen or narrow that. The COLLECTIONS mapping must cover both the treasures helper and the collections deep link. Otherwise one path would report a state the other never does.

Other scripts need to move with this file so the build is consistent. The death screen, backgrounds, days, shark meter, screen flash, main game, the other front-end script, the input manager and the mermaid all need their state names changed to the same set. The same pass also covers the depth enum names in NGUIDepthHelper, the collision layer names, the coin value-object type in the debug pop-can send, and an int cast on the laser ammo value. Any remaining scripts that mention old state names still need checking.

A test should confirm that the project compiles and that each enter helper leaves the expected state. Options should give OPTIONS, treasures COLLECTIONS, each shop sub-screen SHOP and the main menu MAIN_MENU. It should check that each deep-link panel sets STORE or COLLECTIONS as above, and that the back button quits in INTRO1 and MAIN_MENU but not in SHOP or OPTIONS.